Tests that derive from the shared test base are meant to be isolated. Each one gets a fresh engine and its own empty prefs file. But the game's static state, and that of its plugins such as iTween, carries over from one test to the next. Singletons like the journey manager's instance, cached lookups and counters set by an earlier test leak into later ones. Results then depend on the order the tests run in. Each test should start as a fresh launch of the program would, with every static back at its value from when the game loaded.

Right now the GameTest constructor points Engine.PrefsPath at a new temp file and calls Engine.Reset(). Dispose resets the engine again and deletes the file. None of that touches the statics declared in the game's own types or in plugins. New tests like the tutorial ones read JourneyManager.Instance and drive whole rounds, so they are likely to leave static state behind. Resetting each class by hand would mean a growing list that someone forgets to update.

My plan is to snapshot statics once, the first time a test is built. I walk the types in the assemblies of Settings and iTween and skip open generic definitions, because their fields cannot be read. I force each type's class constructor with RuntimeHelpers.RunClassConstructor, so the snapshot holds initialized values and not defaults that a later first use would overwrite. Then I record every static field that is neither a const nor readonly. Consts cannot be set, and readonly statics should not be written through reflection. After that, every constructor writes the saved values back. The helper is protected static so a test can reset again mid-way if it needs to. The snapshot stays in a static list on the base class itself, which lives in the test assembly, so that list is never one of the fields it restores.

One limitation: the restore puts back references, not deep copies. A static list or dictionary that a test mutates in place will still show the change. Readonly collections are not restored at all. Either may need its own reset later. A test should pin this down by setting a singleton or static counter in one test and asserting that a second test sees the load-time value, whatever order they run in.